The scene-building helpers still carry tolerant code paths. Field setting quietly falls back to properties or returns false when nothing matches. Several accessors are unused. Managers are added by looking up type names at runtime. The point of all this was to cope with a networking library whose shape was uncertain. That library is now fixed, so the fallbacks only hide mistakes. I want scene setup to fail loudly when a field or component is missing, and to reference the real types directly.

Right now SetField delegates to TrySetField and throws MissingFieldException only when TrySetField returns false. TrySetField walks the type hierarchy. At each level it tries a declared field first, then a writable declared property, and in either case it accepts the match only if the value is null or fits the member's type. GetField<T> and Live<T> are generic readers. Probably nothing needs them any more, but I still need to confirm that before deleting them. In the scene builder, the PlayerSpawner is null-checked and its Spawns are set through TrySetField. TimeManager, ServerManager and ClientManager are added by reflection through AddIfComponent.

The library's types are now known. TimeManager is a component. The server and client managers are plain objects the NetworkManager holds. PlayerSpawner exposes a public Spawns member. So I'll make SetField a single hierarchy walk over fields only, with the same type-compatibility check, and have it throw MissingFieldException if no field matches. I'll drop the property fallback and the Try variant rather than keep them around as optional paths. If a private field like "_playerPrefab" is renamed, setup should fail immediately instead of leaving a prefab null without any signal. Spawns becomes a direct assignment, and a missing spawner is allowed to throw. TimeManager is added with AddComponent and a plain using directive.

A test should cover three things. SetField assigns a private field declared on a base type. It throws MissingFieldException for an unknown name, and also for a value of the wrong type. Built scenes should have a TimeManager beside the NetworkManager, and their spawner Spawns should line up with the spawn objects.